The DDPO V001 attachment serializers (Att11, Att12, Att13 and the rest) all name the cast root "dmpRoot". That name does not fit the DDPO form, so anyone reading these classes is pointed the wrong way. Rename the local in each serializer to something neutral that says it is simply the typed Root. The output has to stay exactly the same, byte for byte, because these fixed-width records go to the tax authority.

Each attachment serializer's Serialize method casts the incoming IRoot to Root. It stores the result in a local called dmpRoot. That local then supplies the taxpayer string, the argument passed to FormsLoader.GetFormDescription, the PeriodStart and PeriodEnd dates, the table being iterated and, where there is one, the sums written to the totals record. The problem is only the name. "dmp" reads like a different form and has no connection to DOD_DDPO, so I'm renaming it to typedRoot, which says only that it is the cast Root. I'm not reworking the header construction that every serializer repeats into a shared helper. That would be a real refactor with formatting risk, and the goal here is a pure rename.

The work is mechanical, but it has to be consistent. Every use gets renamed: the header line, the foreach source (Att12 has two, over TableA and TableB), and the sum lines such as E30Sum in Att11 and E20Sum through E50Sum in Att13. A missed use won't compile, so the build catches omissions. A quick search for dmpRoot across the V001 folder is still worth doing, because other serializers change too and the comments may mention the old name. Behaviour doesn't change. Any existing golden-output tests for these attachments should pass as they stand, and they are what pin down that the byte output is unchanged.